The SQLite assembly resolver misbehaves in two cases. It claims any requested assembly whose name merely contains the SQLite name, such as its resource assemblies. It also looks for the Native folder under the current directory, so loading fails when the app starts from elsewhere. Both should work reliably.

CurrentDomain_AssemblyResolve tests args.Name with Contains against DEF_SQL_LITE_ASSEMBLY_NAME. Any request whose full name includes that text is therefore answered with the SQLite assembly loaded by LoadFrom. That catches a satellite resource assembly, or anything else whose name has the SQLite name as a substring, and it hands back the wrong assembly. I want to parse args.Name with AssemblyName and compare only the simple Name for equality. Version, culture and public key token are then ignored, while resource requests fall through to other resolvers as null.

GetSqlLiteAssemblyFolderPath builds the Native folder from Environment.CurrentDirectory. That breaks when the program is started by a shortcut or from another working directory. AppDomain.CurrentDomain.BaseDirectory points at the executable's folder whatever the current directory is. The version subfolder logic stays as it is. A test should check that a resources-style name returns null. It should also check that resolution succeeds when the current directory differs from the application folder.